Two problems hit controller communication. First, the fingerprint-required check for an incoming event uses the reader's position on the controller as if it were the reader's database ID, so it can answer for the wrong reader. Second, image building for C4Plus-family controllers picks the wrong image format per type: C4Plus, C4PlusFX and C4PlusFX4_0 must each get the image their firmware expects. Otherwise the controllers receive wrong configuration.

When an event comes in, lecteurEv is the reader's position on the controller. Yet EmpreinteExigee comes from objMappage.EstEmpreinteExigéeByLecteur(lecteurEv), which expects a reader key. So the fingerprint check reads whatever reader happens to share that number. I will first resolve the real reader with GetLecteurByCentraleEtPosition(centrale, lecteurEv), read its "Lecteur" column, and pass that to EstEmpreinteExigéeByLecteur. If no row matches, I set EmpreinteExigee to false instead of indexing an empty table. A test should give the reader a key that differs from its position and check that the flag follows the reader. It should also check an unknown position.

In the image-building switch, the case labels are shifted. TypeCentrale.C4Plus goes to SetImageCentraleC4PlusFX with the residual image. C4PlusFX goes to SetImageCentraleNewC4PLUSFX with the SPI image. I will move the labels rather than touch the builders. C4PlusFX takes the residual-image branch, and C4Plus falls through with C4PlusEX into SetImageCentraleC4Plus. The SPI builder goes to C4PlusFX4_0. That value should probably already be in the TypeCentrale enum and be produced by GetTypeCentraleByCentrale, but I still need to check. Controllers stored as C4Plus will then no longer get a residual image at all, and I need to make sure nothing downstream still expects one for them. Tests should check, for each of the three types, which image setters are called on the controller object.